When an existing DSS takeover notification record is found, it should be reset to NONE. Today that reset goes through the warranty takeover path, which looks up different notification entries. The DSS record the caller passed in is never reset, so its state stays stale.

In SaveOrUpdateDSSTakeOverNotifications I look up the entry with DataAccess.CheckTakeOverNotificationEntry, keyed by takeOverNotification.ToString(). When a record comes back, the method calls UpdateTakeOverNotification(EActionTaken.NONE). As the existing comment says, that helper resets the warranty takeover records 14288/14290, not the DSS id passed in. So the DSS record I just found is left untouched, and unrelated warranty records get reset as a side effect. That is the bug.

The fix is to work on the record I already have. I set takeIntoOverNotification.ActionTaken to EActionTaken.NONE and persist it through DataAccess.UpdateTakeOverNotification. I don't add a DSS-specific overload of the helper, because I already hold the entity and a second lookup adds nothing. The else branch that creates a new entry stays as it is. I also rewrite the comment to describe the new behaviour.

A test should check that an existing DSS entry ends up with ActionTaken NONE. It should also check that the warranty entries 14288/14290 are not modified.